The tutorial screen no longer builds against the rest of the game code. It still refers to the old base object, wrapper and updater type names. It uses the old name for the white side in the Chess2.Color enum, and it reaches a couple of members in ways that no longer resolve. The tutorial should compile again against the current names and behave as before: same background reveal, same board orientation, same page text and progress display, same one-shot page closing. It is the entry point new players see, so it can't be left broken.

Today the tutorial screen sets itself up in several steps. It replaces the court background view and attaches an updater component, with a wrapped object, to the WeltaVan.Button transform before destroying that leftover child. When pushed, it reveals the background from the white side. It fills the page contents TextMesh with highlighted rich text. On each new section it creates a fresh parent object for animations and, when the section has a position, builds a BoardView viewed from white. All of this is written against LudemeObject, LudemeWrapper and LudemeObjectUpdater, and against Chess2.Color.White. The base types elsewhere in the game are now the Velroto-named ones: PieceView, PlayerView, GameGUIViewer, MoveViewCursor and others derive from VelrotoObject. The light side of the colour enum is referred to as Chess2.Color.Light in DuelBluffCalledOfferView, PlayerView and StonesView, so this file is simply out of step.

The fix is mechanical, and I want it to stay that way. I'll switch every Ludeme-prefixed type here to its Velroto counterpart and use Color.Light wherever White was meant. This covers AnimationParent's declared type and construction, plus the updater and wrapper on the target button. I considered adding aliases or a compatibility shim for the old names, but the other screens are being moved directly to the new names. A shim would just leave two spellings around, so I'll follow them.

Two smaller resolution problems need care. The close hook is referenced as WeltaVan.Tutorials.ClosePage, while the rest of the file already uses plain Tutorials (CurrentSituation, CurrentBoardView, Scheduler). The qualified form probably no longer resolves, so I'll use the same unqualified reference. Page.Contents no longer seems to offer Component<T> directly, so I'll go through its gameObject to get the TextMesh, which is probably the extension the project supports. Neither change should alter behaviour.

Some ordering in this file must not move during the edit. The updater has to be attached to the target button before the leftover WeltaVan.Button child is destroyed, as the comment there says. In ClosePage, the hook must be swapped for a no-op before the saved delegate runs, so a second close from RunAnims cannot run the same close twice. BackgroundRevealer.Reveal now has a default for angleMult, but I'll keep passing 1.1f explicitly so the tilt stays as it is. I'll also leave the one-based progress text and the rules-version situation parsing alone. Other files in the same sweep still need a look, because at least one spot in ArmySelectScreen goes the other way and throws LudemeException. I shouldn't assume every Ludeme name is gone project-wide.

A test should pin down several things. The project compiles. Pushing the tutorial reveals the background with the Light view. A section with a position builds its BoardView oriented from the Light side, parented under a new animation parent. The page text gets the highlight markup, and the progress text reads, for example, "1/4" for the first of four items. Calling ClosePage twice in a row runs the underlying close hook only once.